The train controller scripts test their boolean flags in a roundabout way. In OnGUI, test() and Update, a local variable is set to true, and showGUI or operate is compared against it instead of being tested directly. This happens again and again in the lead-car block and in every trailer check. It adds clutter and a misleading local, and the same pattern is copied across several similar controller classes. The checks should read plainly as tests of the flags, with behaviour exactly as it is today: same GUI drawing, same start/stop toggling, same per-frame movement.

Right now each of OnGUI, test() and Update in TrainController declares a local isTrue set to true. It then gates its work on showGUI == isTrue or operate == isTrue. Comparing a bool to a constant true is just the bool itself, so the local does nothing except make a reader wonder whether it ever holds something else. Within each method it is only ever assigned true, so it cannot. The cleanest fix is to delete the local and test showGUI and operate directly.

I could instead turn the local into a shared constant, or pull the repeated trailer moves into a loop over an array of trailers. The constant would keep the same pointless comparison. The loop would change the class's shape and the inspector-facing fields Trailer through Trailer7, which is a bigger change than this cleanup needs. So I keep every condition in place and only swap the comparison for the bare flag. Each trailer keeps its own null check, and the lead car and each trailer still move by Time.deltaTime * trainspeed along local z. The known quirk stays untouched: when LeadCar is null, Application.LoadLevel("Menu") is called but the rest of the frame still runs. The pitch logic is also untouched.

The same pattern shows up in sibling controllers, such as TrainControllerExtended with its extra Trailer8. Another class names the local active, and others use a and b in OnGUI, test and Update, so I give them the same treatment to keep them consistent. Any remaining controllers probably still need a look for the same idiom. A test should pin down that toggling test() still flips operate both ways, that with operate false no car moves, and that with operate true each non-null trailer moves by the same step as the lead car.